Souls dropped by defeated enemies are only counted once the soul object finishes flying to the player and is destroyed. If that flight never completes, the souls are lost. Souls should be credited the moment they drop, with the gauge catching up visually afterwards.

Right now `DoStart` looks up the setting manager, clears `flyFlg`, and schedules `StartFly` after 0.5 seconds. The only call to `setting.battleViwe.GetSoul(soulNum)` sits in `Update`, inside the branch where the distance to the player drops below 0.1. So the credit depends on the object surviving the delay and the whole flight. Anything that interrupts that path skips the call. That could be the object being destroyed early, the game ending, or the flight never closing the gap.

I'll move the `GetSoul` call into `DoStart`, right after `setting` is assigned. `Update` then only animates the object and destroys it when it arrives. The gauge is meant to be driven by BattleViwe catching up on its own, and that still needs a check. I also need to confirm nothing calls `DoStart` twice, or the souls would be counted twice. The test should pin down that the total rises by `soulNum` exactly once per drop, even when the soul object is destroyed before it reaches the player.